In the shop worlds menu, the Previous and Next button handlers use numbered local names (activeNumber2, activeNumber3) for the same idea, the window's active element number. This reads poorly. The names should be plain and consistent, with no change in behaviour.

Both handlers cast Elements["Ekran"] to a ScrollableWindow and read its ActiveElementNumber into a local. The PreviousElementButton branch moves back by one when the number is above zero. The NextElementButton branch moves forward by one when it is below elementsCount. The locals carry the suffixes 2 and 3, probably to avoid clashing with an activeNumber elsewhere in the method. That is not needed here, because each handler declares its local inside its own if block, just as both already declare their own window. The suffixes suggest a link between the branches that does not exist.

So I am renaming both locals to activeNumber and leaving each condition, bound and MoveToNumber argument as it is. This is a pure rename. I should still check that no activeNumber is declared in an enclosing scope of this method, because C# rejects a local that shadows one in an outer scope. A test only needs to pin down that Previous and Next still move the window by one under the same conditions as before.